Across the WPF client, source files carry many using directives for namespaces they no longer reference, such as managers, reporting, audit trail and scan view models. This clutter hides real dependencies and produces warnings. Only the imports each file actually needs should remain, with behaviour unchanged.

In this search view model the header still imports Landmark.Infrastructure.CrossCutting.Utility.Constants, Landmark.Wpf.Client.Managers, Managers.AuditTrail, Reporting, ViewModels.Scan and Landmark.Wpf.Controls. I believe nothing in the file resolves a type from those namespaces. Each one is probably left over from code that has since moved away. A stale import like that falsely suggests a dependency on reporting or audit trail. It also makes later refactors of those areas look riskier than they are. I keep Events, ImageViewer, ViewModels.Index, ObjectBuilder2, Prism.Commands and ViewModel, since those are plausibly in use.

The edge cases are extension methods and XAML. An import can look unused but still supply extension methods, such as the ones ObjectBuilder2 provides, so I only drop namespaces whose types the file really does not touch. The same cleanup runs across the other client files. One of them also moves from Microsoft.Practices.ServiceLocation to CommonServiceLocator, and those references need checking. There is no behaviour to test. The check is that the solution compiles cleanly with no new errors.